Several XML doc comments in the match and duel classes are written as single very long lines. They are hard to read and review, and they break the line-length convention of the rest of the code. Rewrap them across multiple lines and keep the wording unchanged.

The summaries on Match.IsDirectMatchReady and Match.ApplyScoreUpdate are each one long /// line. So are the summaries on DirectMatch.IsTurnOf and DirectMatch.MergeMetadata. They describe the duel turn rule (the creator opens odd rounds, and a player may play round a+1 when b > a or when b == a and the player opens), and how score updates and metadata are taken over. Because these rules are subtle, the comments get read often, and one sprawling line is awkward in diffs and editors. I am moving each into the multi-line summary form, with the opening summary tag on its own line, the text wrapped at a consistent width, and the closing tag on its own line.

Only the formatting changes. The wording, including phrases like "a resume's" and "when addToOngoing", stays exactly as it is, so the meaning in generated docs does not drift. No method bodies change, so the behaviour is identical. A test would only need the build to still pass, and doc output could be spot-checked. Other long summaries elsewhere in the project probably deserve the same treatment and still need a look.